In the present-box selection filter, the per-item flag is called `saved`, yet it records whether the item can be received right now, not whether anything was stored. That misleads readers of the card-box capacity logic. It should get a name that matches its meaning, with behaviour unchanged.

The loop walks `SelectItem` and decides, for each entry, whether to add it to `ValidSelectItem`. For card items (item type 3), it allows the entry only while `now_chara_cnt` is below `UserPrefs.Instance.User.CardBoxMax`. Otherwise it sets `NoReceiveCard`. In either case the counter goes up ahead of time. Every other type is allowed by default. The local boolean that carries this decision is named `saved`, which suggests persistence. Nothing is saved here, though. The flag only answers "can this be received now", so I'm renaming it to `receivable`.

The rename is purely local. The variable is declared inside the loop body and used nowhere else, so nothing outside this method is affected. The comparison, the pre-increment and the default branch all stay exactly as they are. There's no behaviour to pin down, since the logic itself does not change. Any check would only need to confirm that card items past `CardBoxMax` are still excluded and still raise `NoReceiveCard`.